The main HMI form still lives in the old ElriTor namespace, and it still uses the old enum member names from the Bridelor libraries. Those libraries have renamed their members: window mode, language, communication type, alarm severity and so on. Because of this the form no longer matches the rest of the GarreZa HMI code and it does not build against the current libraries. The form should sit in the GarreZa.HMI namespace and use the current names. Each hardware zone control it creates should also receive the parameter size that the PLC interface expects.

FormMain is declared in the namespace ElriTor, and its designer partial class and resource references use global::ElriTor.Properties.Resources. Other files in the application are already in GarreZa.HMI. A partial class split across two namespaces does not work. The form and its designer half therefore have to move together, and the designer's resource paths have to point at GarreZa.HMI.Properties.Resources. Renaming only one half would leave two unrelated FormMain types.

The form also switches on enums whose members have been renamed in the libraries. GarreZaHmiWindowMode now uses FullScreen and Sizable in place of Fullscreen and Window. BridelorCreatorTargetSystemCommunication now uses ADS and OpcUa in place of Ads and Opc. The default language fallback now uses LanguageId.English in place of LanguageId.EN. These are pure renames. The branches keep the same bodies: borderless for full screen, sizable and centred for the windowed mode, creating an AdsController or taking Controller.plcMainOpc, and calling m_pParameters.Init with the matching controller. Both communication switches in this file get the new names, and so does the switch in the controller setup code. Other files need the same treatment for AlarmSeverity, AlarmState and DataColumnType. I also drop the SetHighDpiMode call in program startup, probably because that API is not available to the target framework. That is worth confirming.

One piece is not a rename. Where the form builds a BridelorHwZoneBaseControl for each zone, it wires ProgressText and docks the control, but it never tells the control how large the parameter block is. I set fmHwZone.VariableParameterSize from VariablesIntern.nParameterSize before Init runs. Init then has the value when it sets up each controller. Computing the size inside the control would mean it reaching into globals itself. Passing the size from the form keeps the control independent, matches how the form already configures it, and keeps one source for the value.

The edge cases I care about are these. The switches have no default branch for an unknown communication type, so nothing runs in that case, same as today. The language fallback still applies only when LanguageDefault casts to a LanguageId that is not greater than zero. I should check that nParameterSize is already filled in when the zones are built, because it is set elsewhere. A zero or stale value would quietly break the parameter mapping. The assignment has to stay before the per-controller Init calls.

For tests, the build succeeding against the current libraries covers most of the renames. Beyond that, a check should confirm three behaviours. FullScreen yields FormBorderStyle.None and Sizable yields a sizable, normal window. An unset default language selects English. A created zone control reports the same VariableParameterSize as VariablesIntern.nParameterSize. I also need to open the designer once to confirm the resources resolve under the new namespace.